The image tooltip-change button in the play UI does not work. Its DefaultToolTip and ChangedToolTip dependency properties are registered to the plain tooltip-change button, not to the image button class that declares them. Setting DefaultToolTip on the image button can crash, and the tooltip never updates. The image button should show and switch its tooltips the same way the plain button does.

In this class, DefaultToolTipProperty and ChangedToolTipProperty are both registered with ToolTipChangeButton as the owner type. The changed-callback, DefaultToolTipPropertyChanged, casts the DependencyObject with "as ToolTipChangeButton". The existing comment already says the problem: for an instance of ImageToolTipChangeButton that cast gives null, and the next dereference throws. The properties were probably copied from ToolTipChangeButton and the owner type was never updated. Registering two properties with the same names on the same owner in two classes could also clash at type initialisation, depending on whether ToolTipChangeButton registers them too. That needs a look.

The fix I want is to make ImageToolTipChangeButton the owner in both Register calls and the cast target in the callback, and then drop the warning comment. I am not using AddOwner or a shared base class, because that would reshape the hierarchy. Other code that switches to ChangedToolTip probably refers to these fields and should be checked. A test should set DefaultToolTip on an ImageToolTipChangeButton, including to null, and check that ToolTip is updated without an exception.